This dialog's close button hard-codes its control ID as "ButtonOK", and its click handler returns a bare 1 to the modal window. Each literal carries a comment saying what it means. Both should use the named values so the code cannot drift from them.

Right now the close button gets its ID from the string literal "ButtonOK". A comment says it matches the ButtonOkID constant. The buttonClick handler calls ReturnFromModalWindow with the literal 1 and a comment saying 1 equals IDOK. Those comments exist only because the link is not in the code. If ButtonOkID or IDOK ever changes, the literals go silently wrong. I'll assign ButtonOkID and pass IDOK directly and drop the explanatory comments. This matches the cleanup in the change-password dialog, where the hard-coded 80 becomes ChangePasswordDialogElement.MaxPasswordLength.

I should check that ButtonOkID and IDOK are reachable from this class, probably through the base dialog type, and that they still hold "ButtonOK" and 1. Otherwise the rendered ID or the return value would change and break client script or callers that depend on them. A test should check that the button's ID equals ButtonOkID and that clicking it returns IDOK.